The rotoinversion operations give the wrong copies. For a -2 axis the result is not the mirror image across the axis. For a -3 axis each 3-fold copy is mirrored in the Z plane, when it should be paired with its inversion. Orthorhombic "P 2- 1 1" and Trigonal "P 3- 1 1" should produce the correct symmetry copies.

The inversion branch takes each even-indexed item in geoResult when the count is 2 or 6. It keeps that item and appends an inverted duplicate of the same item, using Transform.Scale about pointZs[t] by -1. For a 2-fold rotation that yields the base plus a plain inversion, not the rotation combined with inversion, which is what -2 means. The fix is to duplicate and invert the next item, intIndexer + 1, so each kept item is followed by the inversion of its rotated partner. The count stays the same. When the count is 3, the code uses Transform.Mirror(planeZ), but -3 needs the point inversion. I will switch it to the same Scale about pointZs[t] and fix both comments to say what the code does. The count-4 path looks right and stays as it is.

Tests should pin the exact boxes for "P 2- 1 1" with extents 1,2,3: the original and its mirror on the negative X side. For "P 3- 1 1" I will check only that the result starts with the base box followed by its inversion through the origin. The rotated copies' bounding boxes probably aren't neat values worth asserting.